When a device's own replay record is gone, as after a takeover, replaying a battle from the server's record shows the mulligan differently from the battle. The swapped-in cards should stand in both keep zones, three cards each, while the first turn's draw comes to the hand. This should hold on both sides, including the side whose mulligan came last. Replays should match the battle the players saw.

In OperateReceive, once both mulligans have ended and OnEndMulligan is set, the receive path wraps the mulligan handler's vfx and OnEndMulligan() in one SequentialVfxPlayer. OnEndMulligan() is called before that player is created, before the swap vfx has been queued. The end starts the battle, and that probably queues the first turn's draw right away. So in a replay of the server's record, the draw is likely queued ahead of the swap. The swapped-in cards are then not in the keep zones when the draw reaches the hand. The devices' own replays do not show this, so the existing test misses it.

My fix is to register the swap vfx with _battleMgr.VfxMgr.RegisterSequentialVfx first and then return OnEndMulligan(). This puts the swap in the queue before anything the end adds. Wrapping in a different order would not help, because OnEndMulligan() runs when it is called, not when the sequence plays. The early return for the not-both-ended case stays as it is. To test this, the harness needs a way to count the active children of a zone, so I'll add Shown. The existing test then clears the device replays on each client, presses replay, and records both keep-zone counts at the first moment both keep zones and a hand show cards. It asserts "3 3" with no exceptions.